The Lift_web company does not have the data access that the other companies have. The API cannot read its technicians, its report history, its plant history or its clock-in records, so the endpoints that serve these for the other tenants cannot serve Lift_web. The Lift_web contexts file also still relies on the old ApiPolo model namespaces, and its reports context uses the old report type. Lift_web should read and write these data like the other companies, on the same views and tables, using only the shared DalnoVia models.

In this file, each Lift_web database object has its own small DbContext that maps one entity to one view. The reports context maps `Rappmast` onto `API_RAPPORTINI`, and the replacements context maps `Sostituzione` onto `API_SOSTITUZIONI`. The top of the file imports `ApiPolo.Models_Evredex`, `ApiPolo.Models_Lift_web` and `ApiPolo.Model`. That is probably where `Rappmast` comes from. Nothing in this file maps technicians, report history, plant history or clock-ins for Lift_web.

The Quanevo and Telvelio contexts being set up alongside this work import only `DalnoVia.Models` and `Microsoft.EntityFrameworkCore`. They map `Tecnici` to `API_TECNICI` and `Sto_Rapp` to `API_STO_RAPP`, and the same names will be used for Lift_web. I want this file to depend on the shared models too, so I will drop the three ApiPolo imports. The reports context then uses `Rapportino` instead of `Rappmast`, still on `API_RAPPORTINI`. I still need to check that `Rapportino` has the columns that view returns and that whatever reads `rapp` still compiles.

I could build one larger context for Lift_web with several DbSets. The file already uses one context per view, though, and so do the new per-company files, and registration probably follows that pattern. So I will add four contexts in the same Lift_web namespace, each with one DbSet:
- technicians on `API_TECNICI`
- report history on `API_STO_RAPP`
- plant history on `API_STO_IMP`
- `Timbratura` on `TIMBRATURE`

Clock-ins are the one exception. They map with `ToTable`, not `ToView`, because punches are written as well as read. Some edge cases need checking. The entities mapped to views need a key defined on the model, or EF will fail when it builds the model; `Prese` elsewhere declares a composite key explicitly, so I should confirm `Tecnici`, `Sto_Rapp`, `Sto_Imp` and `Timbratura` already have keys. The new DbSet properties have no `null!` initializer, unlike `rapp`, which may cause nullable warnings depending on project settings.

Other places have to change as well. Each new context must be registered with the Lift_web connection string wherever the other companies' contexts are registered. The controllers or services that switch on tenant need to get these contexts for Lift_web. Any other reference to `Rappmast` or to the ApiPolo namespaces probably needs the same move to the shared models.

A test should build each new context's model against an in-memory or relational provider and check that each entity resolves to the expected view or table name: `API_TECNICI`, `API_STO_RAPP`, `API_STO_IMP`, and the `TIMBRATURE` table. It should also check that the reports context maps `Rapportino` onto `API_RAPPORTINI`, and that model building succeeds, which confirms each entity has a key.